After I pick a different mode (for example SOCKS) in the status pane, the CLI configuration changes, but the pane's connection status text keeps describing the old mode until something else refreshes it. Choosing a mode should leave the whole pane current, status line included.

Right now, once the mode is applied, the method that follows error handling only calls ReadConfigAsync. That rereads the config lines, rebuilds trustState and resets _configuredMode and SelectedConfAdmissionPeer. It does not touch the connection and status fields that RefreshAsync fills, such as the text behind chainValid, so that text goes stale. Adding more reads to that tail would duplicate RefreshAsync, so I'll have it call `await RefreshAsync()` instead. ReadConfigAsync then has only one caller, so I'll inline its body into RefreshAsync's try, right after the license fields, and drop the helper. Config failures are then caught by RefreshAsync's own CliException handler rather than through `error ??=`. I still need to check how that handler reports errors, and whether RefreshAsync resets the error message set earlier in this method.

The test should connect first, choose "SOCKS", and wait until chainValid starts with "SOCKS". It should then check that the status reads "SOCKS mode…", that trustState contains "Mode: SOCKS", and that the CLI config reports Mode SOCKS. The test classes now derive from TestEnv, which starts a headless UI thread.